Powering up a hero from the menus does nothing today. The request is swallowed: the callback never fires, no gold is taken, the material heroes stay and the hero gains no experience. A power-up should charge the gold the game data asks for at the hero's star and level, refuse when the player is short, consume the material heroes, grant the experience they are worth, and always report success or failure to the caller.

Right now `PowerUpHero` on the player profile has an empty body, and its summary says the callback is never invoked. Any UI request to power up a hero through `InventoryBridge.Instance.PowerUp` therefore gets no answer. The real logic needs data that does not yet exist on `MetaComponent`, so I am adding two lookups there. `GetHeroPowerUpCost` reads a "PowerUpCost" table laid out like the Xp table, with a row per star and a column per level, and returns -1 when there is no entry. `GetPowerUpXp` lazily loads the power-up table that the material's hero definition names and rolls between that row's Min and Max.

`PowerUpHero` builds a Failure response and replaces it with Success only when every check passes. All material ids must resolve, with no duplicates. No material may be the hero itself or a locked hero. The cost must be non-negative, and the player must have at least that much gold. On success it deducts the gold, removes each material from `Heroes`, adds the summed XP through `AddHeroXP`, and returns the hero. The callback is invoked in both cases, so callers never hang.

This test goes through the bridge. It gives the player a Knight to power up and an Archer as material. At 49 gold it expects Failure and the Archer still present. At 50 gold it expects Success, gold at 0, the Archer gone, and the Knight at level 1 with 50 XP. That exact XP probably depends on the material's table having matching Min and Max at that star, which I still need to check. The finally block restores gold and removes both heroes so later tests start clean.